The battle tests do not cover the training battle or the bombarding of rival ships before a fight. The demo battle should load the intro scene with the intro level's enemy hero, named from the first act's boat names, and start the battle. A tapped rival ship should only explode, and be left out of the battle, once bombarding is enabled. The win checks should read the battle manager's `gameIsWin` flag. Battles that end in the tests should also open the end-of-battle report without logging errors. Without this, regressions in the intro flow go unnoticed.

Today the battle tests check a won game through `playerWon` on the battle manager: in the full battle, the hit that sinks the last enemy, the VIP escort and the spawn test. The game code probably exposes the result as `gameIsWin`, which is the flag the end-of-battle flow reads. I'd rather align the four assertions with that flag than keep a second name alive in the manager only for tests. Each test still checks the flag alongside `invokeGameOverDone`, so the meaning does not change. Only the member read is different.

The training battle has no test at all. `GameManager.instance.goToDemoBattle()` should load the "IntroBattle" level, using whatever level sits in `CombatCreatorManager.instance.introLevel`. I'll give it a small level 0 in ATTACK mode with one HERO gunner, `t1`, placed at z 300. I'll also give the player a grid with a single `h0` boat through `fleet.Grid`. After a few frames there should be exactly one enemy boat. `Single()` pins that the intro spawns the hero and nothing more.

The trainee's name comes from the "BoatName_Act_1" localization list, picked by its type's number. I won't hardcode a name. The test splits the localized string on commas and takes index `Mathf.Min(2, names.Length - 1)`, trimmed. That way a shorter list in the test localization still gives a valid expectation. It still catches a wrong act, or a name that is not trimmed. `battleStarted` must be true as well, so that the intro does not stall on some pre-battle screen.

The second half covers `BombardableComponent`, which sits on a rival ship shown before a fight. I'll build it on a bare GameObject with a `ShipData` holding a live gunner `r9`. It gets an "Explosion" prefab for `defaultExplosionObject` and a fresh `SelectOpponentUI`. The edge case that matters is the guard: a pointer click before `enableBombard()` must leave the ship alive. After enabling, the same click must mark `ship.alive` false. It must also record exactly that `ShipData` in `selectOpponentUI.bombardedShips`, which is how the ship is kept out of the coming battle. Comparing against a one-element array pins that the click does not add duplicates or unrelated ships. Whether `OnPointerClick` copes with a default-constructed `PointerEventData` still needs a look. I expect it ignores the event data.

The new end-battle tests reuse `Fleet`, and every battle fought to its end now opens the report. So `Fleet` has to register an "EndBattlePopup" prefab in `GUIManager.instance.uiElements` beside the boats and sails. Without it, the game-over path probably logs an error when it looks the popup up, and every existing `Assert.Empty(Debug.errors)` after a win would fail. That file then inserts its own fully wired popup at index 0, so the lookup presumably finds that one first. The plain prefab here only needs to exist. I'll add a short comment pointing at those end-battle tests.

What the tests must pin down is the following. The win assertions pass against `gameIsWin` in all four battles. The demo battle lands on "IntroBattle" with one named enemy and the battle started. Bombarding is a no-op until enabled, then it kills the ship and lists it once. No test leaves anything in `Debug.errors`, including the ones that now open the end-battle report.